A local boolean in GetMasteryActionsLists is written with a leading underscore, `_lastWasEvenList`, which is the project's convention for private fields, not locals. The name should follow the local-variable convention so readers don't mistake it for instance state. Behaviour must stay exactly the same.

Inside GetMasteryActionsLists, `_lastWasEvenList` is declared as a local just before the loop. It records whether the most recent even-only batch was left in the even list. When another even-only batch follows, the code moves the even items into `odd` and clears the flag, so lone items alternate between the left and right lists. The underscore prefix makes it look like a member field. Someone reading the loop could reasonably think the flag carries over between calls, but it is reset to false on every call. I'm renaming it to `lastWasEvenList` and leaving the logic untouched. I'm keeping the redundant `== true` comparison rather than mixing a style cleanup into the rename.

Every reference to the name sits inside this method: the declaration, the two condition checks and the two assignments. All of them need updating, and the shadowing risk is nil as long as no field already has that name, which is worth a quick check. Other files are getting similar naming cleanups, such as `childrens` becoming `children`. Since behaviour doesn't change, existing tests should pass as they are. If a test is wanted, it should check how single-item batches alternate between left and right across successive points.